The data-specification kinds in the domain model have names that do not match what the product calls them. Serial-number rules, drop-down choices, check rules and table-style lists go by other names in the code, and so does the state of an issued serial code. Anyone reading the controllers has to translate between the two vocabularies. I want the domain names brought in line with the product terms, and every controller that uses them updated. Behaviour must not change: the same type codes should be stored, filtered on and checked for references as today.

Each data-spec controller uses one member of the `DataSpecification` enum for its kind of rule. The serial-rule controller uses `Serial`, the combo controller `Combo`, the check controller `CheckSpec` and the list controller `MatrixList`. The enum is cast to `int` and forced onto `request.Type` when listing and onto `entity.Type` when creating or updating. It is also passed as-is to `CheckDataSpecReferenceAsync` before single and batch deletes. The serial controller also sets `request.State` from `SerialSpecificState.Used` before it calls `GetSerialNumber`, so the state comes from the server, not the query string.

The problem is only naming. `Serial`, `Combo`, `CheckSpec` and `MatrixList` are not the words the product uses, and `SerialSpecificState` is an unclear name for the state of an issued code. I am renaming them in the domain model to `AutoNumbering`, `DropDown`, `Check`, `TableList` and `SerialCodeState`. Every use has to follow, because the old names will no longer compile. I considered keeping the old members as obsolete aliases to soften the move. But that leaves two names for one kind and keeps the confusion I am trying to remove, so I am doing a straight rename.

The main risk is the stored values. Each `Type` is written to the database as an integer, and the list filters and reference checks compare against that integer. If the rename reorders the members or drops explicit values, existing rules would silently turn into another kind. I need to confirm each renamed member keeps the exact numeric value of the old one, preferably with explicit values in the enum. The same applies to `Used` in the renamed state enum. The serial controller qualifies the enum in two different ways: it writes `Renvevio.DomainModels.DataSpecification` in full for the reference checks and uses the short name elsewhere. Both forms need updating.

Other code probably uses these names too: the repository methods behind `GetDataSpecSerialList`, `CheckDataSpecReferenceAsync` and `GetSerialNumber`, mapping profiles, and any seed or migration code. I will search the whole solution for the old identifiers rather than rely on the compiler alone, in case something uses string names. Several comments still say "serial" or "combo". They describe the concept, so they can stay, though they are worth a glance. `CoreString.Serial` is a localisation key, not part of the enum, and is untouched.

Tests should pin the integer each controller writes. For each of the four controllers, a create or update should store the same `Type` code as before the rename. The list endpoint should filter on that code, and a delete of a referenced spec should still return 409 with the reference named. For the serial-number endpoint, a test should check that the request reaching the repository has the state matching the old `Used` value and `RecordNum` zero, whatever the query string held. A small test asserting the numeric value of each renamed member would catch any later reordering early.